Saving the visible-positions list always answers Success, even when the caller is not an admin or when parsing or saving fails, and the failure only reaches the server console. Clients should be told when they are refused or when the save has failed.

Today the handler builds its response up front as an empty ApiResp.Post with ApiResult.Success. It then rewrites VisiblePositions.xml in the config folder only when apiCall.UserInfo is set and UserLvl is "admin". A non-admin, or a caller with no UserInfo at all, still gets Success. If the try block throws, the exception goes to Console.WriteLine and the caller gets the same Success. So a client cannot tell a real save from a no-op.

I keep the existing structure and change the default to ApiResult.Denied. Inside the admin branch the successful path probably already assigns its own result, which I still need to confirm. In the catch I keep the console output and set result to an Error response carrying e.Message. This matches how the other handlers now use Denied and Error. A test should cover three cases: a non-admin or anonymous caller gets Denied and the file is unchanged, an admin with a valid list gets Success, and malformed content gets Error with the message.